When a user adds secure files from Outlook, the attachments are taken off the mail item before the upload starts. If the upload then fails, they are gone and the user has to re-attach them by hand. A failed upload should leave the attachments on the message.

Right now the extension calls `mailItem.RemoveAttachments()` and keeps the returned paths in `uploadPaths`. It then runs the upload inside `Task.Run`. The catch block only logs "Can't attach attachment from OL." and leaves the item stripped. The fix is to re-add `uploadPaths` in that catch. I won't reuse `mailItem` there. That COM object belongs to the `cc` container and was obtained on the calling thread, and the catch runs on a pool thread, maybe after `cc` is gone. So I marshal through `AddinModule.CurrentInstance.Runner.Run`, fetch the item again from `message` with a fresh `CComContainer` in a using block, and call `AddAttachments(uploadPaths)`. The existing comment above the removal also needs updating.

The comment should say that a size failure is the exception to the restore. That case is probably handled inside the try, and I still need to confirm it never reaches this catch. Otherwise the files would be put back on the item.

A failure during the restore itself would escape the fire-and-forget task unobserved, so that is worth keeping in mind.

A test should force the upload to throw and check that the mail item ends up with the same attachment paths it had before. It should also check that an upload that succeeds does not re-add them.